On the spraying configuration confirm screen, pressing Confirm locks the screen. If sending the change fails, the screen stays locked for good. The send can fail because the controller type is not supported, because the cloned data is the wrong type for the controller, or because the send itself throws. The user then cannot go back or try again. The error should still surface, but the screen must become usable again. Also, the "Configurações alteradas com sucesso!" confirmation is currently shown at error level. It should be shown as an informational message.

Today TaskBtnConfirmar sets UILivre to false and then switches on SprayerViewModel.TipoControlador. For each of the three supported types it builds the matching Alterar… message and casts PulverizacaoClone to the concrete data type. It then awaits Bus.Send to get an AvisosSprayer. The default branch throws InvalidOperationException("Não possui esse controlador"). None of this is guarded, so a bad cast, an unknown controller or a failing send leaves UILivre false. The doc comment even states this: UILivre stays false. Every control bound to UILivre stays disabled, and the user is stuck on the screen with no way to retry or leave.

The fix is a try around the whole switch, with a catch that sets UILivre back to true and rethrows. I am keeping the rethrow on purpose. Callers and any global error handling still see the same InvalidCastException, InvalidOperationException or send failure they see today. Only the locked UI goes away. Swallowing the exception here and showing a dialog would be a bigger behaviour change, and it is not needed.

A finally block looks like the obvious alternative, but it fits poorly. The success path deliberately unlocks with UILivre = true before it shows the confirmation, pops the screen and calls Finish. A finally placed around the switch would also run on success and unlock the UI before the code after the switch runs, which changes the order on the good path. A catch-and-rethrow touches only the failure path. Because the catch always rethrows, the compiler still treats avisosSprayer as definitely assigned after the try, so the code after the switch needs no changes. This guard covers only the cast, the send and the default throw. Anything that fails later in the method is not covered by this change, and I still need to check whether that part can throw.

Separately, the success message is shown with EventLevel.Error even though it reports success. I will change it to EventLevel.Informational so the dialog matches what happened. The text and the order stay the same: unlock, show, PopAsync, Finish.

Sibling configuration view models have the same unguarded switch on TipoControlador with casts of PulverizacaoClone, and their comments also say the UI stays locked. They need the same treatment. Their doc comments should also stop promising that UILivre stays false. In those files I also want to look at related lock-and-navigate paths, for example where the section-width sub-screen is followed by Finish, and where the clone's offset flag is forced to false in a constructor. Those belong to the same cleanup of how these screens behave, but they are separate decisions. Here, the summary comment on TaskBtnConfirmar changes to say that UILivre is freed again.

A test should check each failure path. With a TipoControlador outside the three handled values, the method should throw InvalidOperationException and leave UILivre true. With a PulverizacaoClone whose type does not match the controller, it should throw InvalidCastException and leave UILivre true. When Bus.Send is stubbed to throw, the same exception should propagate and UILivre should again be true. On the success path, the test should assert that MessageDialog.ShowAsync receives EventLevel.Informational, and that navigation and Finish still happen after the UI is unlocked.